After pausing or finishing a level and then choosing restart or next, the new level can stay frozen or slowed, because the time scale carries over from the old scene. Levels should always start at normal speed. Separately, the level-1 water clipping should not alter the main camera.

Today, when the HUD's pause or level-end screen sets Time.timeScale, that value survives the scene load. Restarting or moving to the next level then starts with whatever scale was left behind. I'm resetting Time.timeScale to 1 in in_game_gui's startup, where show_menu_settings and enabled are already set up. That puts the fix at the one spot every level passes through, so I don't have to patch each button that loads a scene. The HUD tests should assert that timeScale is 1 after "restart" and after "next" (the latter alongside the loadedLevel check).

The level-1 scene builder currently puts ObliqueNear straight onto the main camera, so the oblique near plane affects the whole view. I'll give it a child camera named water_camera that copies the main camera's position and rotation. The water test should then fetch water_camera and assert it is not Camera.main. The Host gains a "show" suffix on hold and touch as a separate tooling aid.